The view-rendering tests do not cover two forms that show values through type-specific templates. The first is the out-of-office form on the person pages. The second is the custom-fields form for object links. Nothing checks that a stored flag renders as a checked checkbox, that a stored date appears in the date input, or that a text column with predefined values appears in its picker. If one of these templates breaks, the form would show blanks or wrong values and nobody would notice. I want rendering tests that seed real data and assert that each value reaches its template.

The common-views test class renders controllers through the ViewRendering helper. It asserts on the HTML, for example the person menu links. It does not yet cover any form whose fields go through editor templates chosen by type. There are two forms of that kind I care about. PersonController.OutOfOffice shows the IsOutOfOffice flag and the OutOfOfficeSince date. LinkDiagramController.RenderCustomFields builds inputs from tColumn metadata for a node relation. These two controllers live in the AM area, so the test file needs that namespace imported beside Admin and Common.

For the absence form, I set the flag and the date directly on dbo.tPerson for site.PersonId using site.Scalar. Going through the controller's post would test something different. The assertions are deliberately loose. Attribute order in the rendered input isn't something I want to depend on, so the checked check accepts checked either before or after name="IsOutOfOffice". The form action must point at /Person/OutOfOffice. For the date I only assert the year 2031. The stored value is UTC, so the hour and possibly the displayed day could shift with time-zone conversion or formatting. The year is stable.

The custom-fields form needs more setup. I add two real columns, Reviewed bit and ReviewDate datetime, to dbo.NodeRelationCust. That mirrors what the column editor does. Then I register three tColumn rows for relation type 1: the bit, the datetime, and an nvarchar ThreatOccurrenceLikelihood with bUseColumnValue set so it uses predefined values. I'm assuming ThreatOccurrenceLikelihood already exists as a column on NodeRelationCust, because I don't alter the table for it; that needs a look. Each column also needs a NodeRelationTypeColumn row, or it probably won't be picked up for the type. Then I insert a NodeRelationCust row for relation 7 and render with RenderCustomFields(7, 1). I'm relying on relation 7 existing in the seeded database, which I should confirm.

There are three things to pin down. First, the bit renders as a checked input named CustomCols.Reviewed.Value, since that name is what model binding posts back. Second, the datetime renders as value="2031-05-06", in the ISO form a date input expects. The value is stored without a kind, so no time-zone shift should move the day. Third, the predefined-value text renders inside an input carrying the CustomValuesField class with value "Rare", again allowing either attribute order. If any template silently falls back to a plain text box or drops the value, one of these fails.